The output editors decide which output they edit and whether to show the voltage field by comparing against enum values, but each editor uses different names for the same thing. This one checks for values like `None`, `Voltage`, `NotSpecified` and `FlameOpen`, which say nothing about signal kind or output number. They probably don't match what the device setup now assigns, so the voltage row and `VoltageAt180` may be handled wrongly. Every editor should agree on this. An analog output shows, saves and loads the voltage, and a frequency output hides it and leaves it alone. The first and second contexts map to Output1 and Output2.

Right now this editor hides `layoutControlItem_Voltage` when `Owner == ValveState.None`. `FillParams` writes `VoltageAt180` and `ApplyParams` loads it only when `Owner == ValveState.Voltage`. Both methods pick the Output1 or Output2 fields by switching `Context` on `PumpState.NotSpecified` and `PumpState.FlameOpen`. The device configuration code now sets `SignalKind` to `Analog` or `Frequency`: `Wit` gets analog on output 1 and frequency on output 2, and `NotDefined` gets frequency on both. So the names this editor compares against probably never match a real owner. The voltage row would then never be hidden and the voltage would never be saved or loaded. The other editors use their own equally unclear pairs, such as `Excessive`/`Residual`, `Output1`/`Output2` and `DifferentialCurrent`/`AdditionalCurrent`, which is where the drift comes from.

I'll use the same meaning as the other editors and the device setup. The voltage row is hidden when `Owner == ValveState.Frequency`. The voltage is written and read only when `Owner == ValveState.Analog`. The context cases become `PumpState.First` and `PumpState.Second`. I'm keeping the voltage check on `Owner`, not `Context`, because `Owner` is what the other editors check for voltage. I'm also keeping the rule that `FillParams` creates a missing `Configuration` and `ApplyParams` expects one to exist. The comment in the constructor about hiding the row needs rewording to talk about a frequency signal.

An owner that is neither `Frequency` nor `Analog` would still show the row without ever saving it. With only two signal kinds that case should not come up, but it is worth a look. A frequency panel leaves `VoltageAt180` as the caller passed it. The existing comment about `Configuration` not being null after the switch still holds for the two contexts. I also need to check whatever defines these enums and sets `Owner` and `Context` on this editor, so the new members mean the same thing everywhere.

Tests should cover these cases:
- An analog first output shows the voltage row and writes `VoltageAt180`.
- A frequency panel hides the row and leaves `VoltageAt180` unchanged.
- `First` writes and reads `Output1Lo`/`Output1Hi`, and `Second` writes and reads the Output2 fields.
- `FillParams` with a null `Configuration` creates one.